When a car passes to another player in this roleplay command, it lands in that player's in-memory car list under the wrong key. Later checks and lookups on that list by the car's id then miss the car, or may clash with another entry. The new owner's list should hold the car under the same id as their other cars, so it behaves like any other car they own and is saved correctly.

Right now, after the query that reassigns the car's owner in the database, the code adds a new RolAutos built from RolRow to TargetClient's MisAutos with TargetClient.GetRoleplay().RoboAutoAId as the key. It then uses that same key to fetch the entry for GuardarAutos. RoboAutoAId is probably a per-player field tracking the car involved in the robbery flow, not the identifier MisAutos is keyed by elsewhere. Ownership checks on these per-player dictionaries look up by the item's Id, and TmpAuto is the car's definition here. So the entry should be keyed by TmpAuto.Id. Otherwise ContainsKey-style checks on the new owner never find the stolen car, and a stale or shared RoboAutoAId value could collide with an unrelated entry.

I key both the Add and the GuardarAutos lookup by TmpAuto.Id so they stay consistent. I leave the RolAutos arguments as they are. Still worth a look is what happens if the target already holds a car with the same TmpAuto.Id, because Dictionary.Add would throw there. I also want to check how the previous owner's entry is removed further down, so it uses the same key. A test should move a car to a player and assert that MisAutos contains it under TmpAuto.Id, and that GuardarAutos is called with that entry.